Two local variables in MainUI have names that don't say what they hold. They are the random roll in coverSnow and the download prompt text in ShowDownloadTips. The names should describe their contents so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In coverSnow, a random integer from UnityEngine.Random.Range(0, 100) is stored in `ts`. It is compared with 50 to decide whether SnowAni plays "xue1", and the comment marks that as 50%. In ShowDownloadTips, the prompt asking whether to download the pet pack goes into `right_hot` and is passed to NoticeUI.Show together with the DownloadPets callback. Neither name says what the value is, and `right_hot` is actively misleading for a tip string. I'm renaming them to `roll` and `tip`.

This is a purely local rename. The range bounds, the `< 50` comparison, the animation name, the message text and the callback all stay untouched. Both variables are method locals, so nothing outside these methods can reference them, and no other code needs updating. A test, if any, would only confirm the same behaviour: the snow animation choice still splits on a roll below 50, and the same notice text and callback reach NoticeUI.Show.